Short-expiry product lookups, and the similar query that follows them, return wrong or no results, or fail, on machines whose regional date settings differ from the server's. The date sent to the stored procedure depends on the client's culture. The date should reach the database in one fixed format, so results are the same on every workstation.

Right now both methods add `@date` as a VarChar parameter and assign the DateTime object directly to its value. That means ADO.NET converts the DateTime to a string using the current thread culture. A workstation set to a day-first or month-first locale, or one with different separators, sends a string the procedure may misread or fail to convert. The comments already admit this culture dependence. Changing the parameter type to DateTime would be cleaner, but the procedures receive the value as a varchar. Changing that would mean touching the database side, which probably still needs a look before anyone commits to it.

So I format the value myself with CultureInfo.InvariantCulture as ISO 8601, "yyyy-MM-ddTHH:mm:ss.fff". SQL Server interprets the T-separated form the same way regardless of language or DATEFORMAT settings. The pattern keeps milliseconds, so precision below that is dropped. I need to add the System.Globalization using and update the comment. A test should run under a non-US culture, such as de-DE or en-GB. It should assert that the string sent matches the ISO form, with an unambiguous day such as the 13th.